The dialog handlers do not agree on the names of the `eCheckState` members. This key button properties handler says `WNV_ON` and `WNV_OFF`. Other handlers use `Checked`/`UnChecked`, `Unchecked`, `CheckedOrTrue` or `CKB_CHECKED`/`CKB_UNCHECKED`/`CKB_INDETERMINATE`. The enum should be referred to by one consistent set of member names everywhere, so the handlers build against it and readers don't have to guess whether two spellings mean the same state.

The dialog's behaviour must not change: which text buttons are enabled, and when the user is asked before the labels are overwritten, should work exactly as now.

In this handler, `eCheckState` is compared in three places.

- When the key label is applied, the overwrite prompt runs only when `newPartLabelCDC.UseTextBrowser` is `WNV_OFF`. In that case it asks only if `AreBothOFFONTextEmptyOrNull` reports that a label already holds text.
- Two switch blocks set the `onTextBtn` and `offTextBtn` enabled state. They switch on `UseTextBrowser`, and in the off branch they switch again on `SetByState`.
  - `WNV_ON` on the text browser disables both buttons.
  - `WNV_OFF` on `SetByState` disables `onTextBtn`.
  - `WNV_ON` on `SetByState` enables or disables it depending on whether `partNameTxtBx` is empty.

The problem is naming only. The other handlers are moving to `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED`, and the `WNV_*` spellings here have to follow.

I map `WNV_OFF` to `E_UNCHECKED` and `WNV_ON` to `E_CHECKED`. That is the reading the surrounding comment and the button logic imply: off means the text browser is not used.

I could add alias members to the enum so that `WNV_ON`/`WNV_OFF` keep compiling. That would preserve exactly the scattered vocabulary that makes this confusing, and the other handlers are already being moved to the single set. So I change the references instead. Every case label and comparison in this file has to move together. A switch left with an old label would either fail to build or silently lose a branch.

The edge case is the third state. Other handlers map `E_DIMMED_CHECKED` to an indeterminate checkbox. The switches here list only the checked and unchecked values, and I don't change what happens for a dimmed value. I still need to look at whether these blocks have a default arm and whether a dimmed `UseTextBrowser` or `SetByState` can reach this dialog at all. The files I'm not touching directly also need a search for any remaining `WNV_`, `CKB_`, `Checked`, `Unchecked` or `CheckedOrTrue` references to `eCheckState`, including serialization or mapping code that may depend on member names or values.

A test should pin down the button states for each combination.

| `UseTextBrowser` | `SetByState` | `partNameTxtBx` | `onTextBtn` | `offTextBtn` |
|---|---|---|---|---|
| checked | any | any | disabled | disabled |
| unchecked | unchecked | any | disabled | — |
| unchecked | checked | empty | disabled | — |
| unchecked | checked | filled | enabled | — |

It should also check that the overwrite prompt appears only when the text browser is unchecked and at least one label has text.